The condition-binding code in the AI40 journal client still reads the deal-data condition through redundant casts. The condition object is cast as ConditionEx and then again to BEAccCondition before DealDataCondition is read. The extra casts add noise and hide what type is really in use. The reads should go through the condition directly, with the same behaviour.

In this control, both DataBindEntityToControl and DataBindControlToEntity take BindingEntity as ConditionEx, cast that to BEAccCondition, and then read DealDataCondition. The DealDataCondition property is probably reachable from ConditionEx itself, so the BEAccCondition cast adds nothing. It only makes the code read as if a narrower type were needed. I am dropping that outer cast and keeping the `as ConditionEx`. A null BindingEntity, or one that is not a ConditionEx, still fails with a null reference at DealDataCondition, just as the comment says. The PropName lookup and the setter checks stay as they are.

The same pattern appears elsewhere, so I am cleaning it up together. That includes the NumberFrom/NumberTo range control and the Controller.Condition reads that pass OtherBelongingBase. It also covers nearby redundant casts around GetDpiInt and the GetEnum profile reads. Before removing the casts, I need to confirm that ConditionEx and Controller.Condition expose DealDataCondition of type BEDealDataCondition. I also need to check that it is not hidden by a different member on BEAccCondition. A test should pin down that binding in both directions still round-trips a string property on the condition.